In the settings screen, recalculating the scale and bias limits from the decimal point setting fails for channels that have no input type selected, because their limit entries were never created. Such channels should keep their stored limits instead of breaking the update loop.

UpdateLimitsBySDP builds a key such as "SH_CH1" and adjusts the scale and bias limits in mTemporaryRangeDic based on GetMagnification(-sdp). The loop over every channel up to Commons.Const.ChannelMax calls UpdateLimitsByCurrnetSDP for each one. It assumes UpdateNumLimit has already created SH, SL and BIAS entries for all of them. That assumption fails when a channel has no input type, because UpdateNumLimit adds nothing for that channel. Reading the missing key then probably throws, or at least works on data that does not exist.

The fix is to return early from UpdateLimitsBySDP when the SH entry for the channel is missing. I would rather do that than make the loop skip channels or build default entries. This way every caller is covered, and the stored limits stay in force, which is the right behavior for a channel with no input type. I check only SH and assume SL and BIAS are created along with it, which is worth confirming in UpdateNumLimit. The loop's comment also needs rewording to match. A test should show that a screen mixing configured and unconfigured channels updates without error and leaves the unconfigured ones unchanged.